A bomb's blast should push each body it reaches away from the bomb, with nearer bodies pushed harder. Reach and falloff should be measured from the body's nearest surface, not its centre. Otherwise a large crate whose side lies inside the blast, but whose centre lies outside, is wrongly left untouched.

Explode grows a blast from startRadius to maxRadius. As far as I can tell, how it affects rigidbodies depends on the distance to each body's centre, or possibly it applies no push at all. I still need to check Explode's current handling to be sure. Measuring from the centre makes big objects behave badly. A 2-unit cube centred 3.5 units away has its near face at 2.5, well inside a 3-unit blast, yet a centre-based check would skip it. I want each body's distance taken from the closest point on its collider to the blast origin. The push should then fall off with that distance and point away from the origin.

The test pins this down. It gives the bomb a fixed radius of 3 and places one cube whose centre sits at 3 and one whose centre sits at -3.5. The far cube's centre is beyond the radius but its surface is inside, so it must still move away (negative x). The nearer cube must move away faster. The test runs two frames and then checks the two cubes' x velocities.